A swipe button's command is asked whether it can execute with the full tap-args object, but it is executed with only the row item. So a command sees two different parameter types. Also, a swipe item with no command assigned fails the CanExecute check instead of staying usable for its Tap event. CanExecute should get the same row item that execution gets, and command-less items should stay enabled.

Right now CanExecuteDelegate calls Command.CanExecute with the whole object returned by GetTapArgs(visibleRowIndex). The doc comment says ExecuteDelegateAction passes only the row item. A typed command, or any CanExecute that checks its parameter, has to handle both the tap args and the item, and it may disable itself by mistake. Command is also dereferenced without a null check. An item that only handles Tap and has no command would therefore throw in this check. That stops it from being treated as enabled.

I want to keep using GetTapArgs and take its Item, so the row lookup stays the same as in execution. I won't add a second way to resolve the row. I'll use a null-conditional call and fall back to true, so a missing command means "enabled" and Tap can still fire. I'll rewrite the summary comment to say this. A test should check that CanExecute receives the same object Execute receives for a given row. It should also check that an item with no command reports true and still raises Tap.